The speech view controller only works when the global Game object builds it and feeds it. It reads the session state, the speech database and new sequence controllers through Game, and its query collections and speech filters exist only if something else fills them in. We are moving the speech code off Game and onto plain services. This controller should be usable as soon as it is constructed. It should take the speech database from the speech service it already holds, and it should keep filtering speakers by game state and playing sequences as it does today.

Right now LynxSpeechViewController reaches into Game in four places. The speaker filter compares against Game.GameModel.Session.State. The speech request populates its query from Game.ExpressionDatabase.SpeechDB. Both request paths get a LynxSpeechSequenceController from Game.CreateController. The fields mQuery, mEventPropertiesQuery, mFilesQuery and mSpeechFilters have no initialisation in this class. I assume they were set up by whatever built the controller before. If the class is newed up or fetched as a service, those fields are probably null. The first TryGetValue on mSpeechFilters or the first use of a query would then fail.

I'll give the class a constructor that creates the three AudioTagCollections and the filter dictionary. This follows what LynxSpeechEventController now does. The filter check will read GameSession.CurrentGameState. It still reads at call time, so a request that passes can be blocked after the state changes. The speech DB will come from mSpeechService.SpeechDB, not the global expression database, because the controller already holds that service. This assumes mSpeechService is assigned before any request arrives, and I should check where it is wired. The sequence controller is now a plain class whose mEventQuery is readonly and already created. A plain `new` is therefore enough, and the AddRange calls and the mIsSpeechServiceSequence flag still work.

Other callers also have to stop using Game. The view component now looks up both controllers through Services.Get and checks the view controller for null before removing its filter entry.

A test should construct the controller directly and check these points:
- Its collections are not null.
- A character with no filter always passes.
- A filtered character passes only in one of its listed states, and the answer changes when the current state changes.
- A request whose query population fails against the service's database returns FailedToLocate.